The audio waveform in the chat's audio controls does not show sample loudness. Every bar has the same height whatever its sample, so a recording's loudness cannot be read from the wave. Each bar should instead be drawn in proportion to the loudest sample shown, with the loudest filling the wave's height. Silent samples should still show as a thin visible bar.

The waveform adapter in the Audio controls keeps its samples in _items, or in _sourceItems when _items is not set, and has an UpdateData(List<int>) entry point. Nothing sizes the item view per position, so every bar keeps whatever height its layout gives it. I'll override OnBindViewHolder so the bar's LayoutParameters.Height is set at bind time. That is where the position and the shared sample list are both at hand. A custom drawable or measure pass would need new views.

The scale is samples.Max(), clamped to at least 1 so an all-zero list does not divide by zero. The full height comes from the parent RecyclerView. Before layout that height can be 0, so I fall back to 24dp using display density. Negative samples clamp to 0. The product is taken in long so it cannot overflow, and the result is floored at 1 pixel. An out-of-range position or a null list just returns. Max() needs System.Linq. Computing the max on every bind is O(n) per bind, which is probably fine for wave-sized lists. A test should check that the loudest sample gets full height, zero gets 1, and a half sample gets half.